The device property read checks compare the reply's value type with raw integers (0xC0, 0x20, 0x80). These are hard to read, and they do not match the named data type enumeration used by the rest of the code. The checks should test against named BACnet data types. The accepted types and the existing unexpected-datatype error must stay exactly as they are.

There are three completion handlers for the object identifier, maximum APDU length and services bit string reads. Each one casts req.Value.Type to int and compares it to a magic number: 0xC0, 0x20 and 0x80. When the value does not match, it builds a ReadPropertiesEventArgs with IDS_E_UNEXPECTED_DATATYPE and raises ReaderCompleted. The grid-checking code elsewhere now compares against BACnetDataType.BACDT_OBJECT_ID, so the type of req.Value.Type is probably the BACnetDataType enumeration. Comparing enum to enum gets rid of the casts, and the code states which type it expects.

The main risk is that the mapping changes meaning. I need to confirm that BACDT_OBJECT_ID, BACDT_UNSIGNED_INTEGER and BACDT_BIT_STRING have the underlying values 0xC0, 0x20 and 0x80. If they don't, a read that used to be accepted would now be rejected, or the other way round. The other file also switches its error type to Lannonex.Data.LannonexType, which suggests the value types were reworked. That makes this check more than a formality. A test should feed each handler a reply of the correct type and confirm it is accepted. It should also feed a reply of a wrong type and confirm the unexpected-datatype error is raised.